The role-head mediator still gets its window names from UINameConst. Elsewhere in the client, mediators now take their names from one shared window-name source. That includes its own name, the marquee (pao ma deng) lookup, and the pet gamble ("laba"), magic and task panel buttons. While UINameConst is still in use here, the same window can be named two ways. Lookups and show calls can drift apart from what the other mediators register. The wanted result is that every window this mediator names, opens or retrieves uses the shared source. Behaviour stays unchanged.

RoleHeadMediator uses UINameConst in five places. It passes UINameConst.ROLE_HEAD_MEDIATOR to its base constructor. It retrieves the PaoMaDengMediator by name when the NEED_PAO_MA_DENG global state is set. Its button handler calls GameFunction.showMediator for NPET_GAMBLE_MEDIATOR, MAGIC_MEDIATOR and TASK_PANEL_MEDIATOR. Other mediators are moving off their own constant holders, such as ModuleName, ApplicationViewDefine and StringDefine, onto WindowMediatorNameDefine. TaskPanelMediator now retrieves and shows itself through WindowMediatorNameDefine.TASK_PANEL_MEDIATOR. This file should follow so there is one naming source.

I'll swap each UINameConst reference for the matching WindowMediatorNameDefine member with the same identifier. I won't touch the logic, the constructor arguments or the button dispatch. A rename only works if the string values match what the target mediators register. TaskPanelMediator still passes the literal "TASK_PANEL_MEDIATOR" to its base. So I need to check that WindowMediatorNameDefine.TASK_PANEL_MEDIATOR holds exactly that string, and do the same check for the role head, marquee, gamble and magic names. The marquee case matters most. RetrieveMediator is cast with "as" and then dereferenced without a null check. A mismatched name would throw at isWindowVisibled instead of failing quietly.

After this, UINameConst may have no users left in the project. That still needs a search before anyone considers removing it. A test should cover the following. Each affected button opens the same window as before. The role-head window registers and can be retrieved under its name. When NEED_PAO_MA_DENG is set, the marquee mediator is found, and SHOW_SPE_PAO_MA is sent if the window is not visible.